The FmpCgiDataTypes enum numbers its members in order from zero, but the FMP download code passes the data kinds as plain integers under a different scheme. The two do not agree, so anyone who uses the enum sends or reads the wrong kind of data. The enum should carry the integer codes the downloads actually use, so it can be trusted in place of the magic numbers.

Right now FmpCgiDataTypes starts FmpFileType_Geo at 0 and numbers the rest implicitly, which makes Mask 2, ColorMatching 3, BlackLevelPng 4 and so on. The download paths in BasePageViewModel, FmpEdgeBlendingViewModel and Utilities pass plain ints: 1 for the geometry OBJ, 3 for the edge-blend image, 4 for black level, 5 for mask, and 6 and 7 for the 3-colour and 7-colour matching images. Only BlackLevelPng happens to line up. I will give every member an explicit value. Where two names describe the same payload, I will let them share a number rather than drop one, because existing code may refer to either name. FmpFileType_Geo and OBJ_FILE both become 1. PJFile and EBMaskFile both become 3, since that is the same projector_NN.png.

ColorMatching is the awkward one. I will add ColorMatching3 and ColorMatching7, and keep ColorMatching as 7, because the 005 path works with the 7-colour table. FREESHAPE and FOURCC_FREESHAPE_R_NODE have no number shown at any call site, so I will put them at 8 and 9 and say so in the doc comment. Before relying on those two, I still need to check how the projector's free-shape routine uses them. Because several names now share a value, any switch over this enum with separate cases for aliased members will no longer compile, so I need to look for those switches. Any cast of the enum to int, or back from int, also needs checking. A test should pin each member to its integer.